A player's team setup is lost between sessions. The warriors put into the team, and the formation book chosen from the start bag, do not come back at the next login. The game server should keep both and send them back as the role enters, so that the formation the player built is still their team after reconnecting. A test should guard this behaviour.

On the client, FormationSys.SetNewFormation places a warrior in a team slot, which is UI016's pick. DoSendSetFormationUse chooses the formation book, which is UI029's choice. Both go to the server as 004-020, and FormationSys.Protocol_RecFormation handles the same message in the other direction. For the team to survive a login, the server has to store what it receives and send 004-020 for every team it keeps when the role enters. The server side and the message registration are where the real work is. It probably makes sense to pull the other formation messages (004-051, 004-052, 004-053) into their own registration at the same time.

The test should follow a real second session rather than read server state directly. I'll add a helper that disconnects, resets TestGame, enters again and pumps until mCanInitManTemp is set, so each login behaves like a fresh process. The warrior is given first and then the player logs in again, so the client knows about it before placing it. After SetNewFormation and UpdateFormationList, I record the BagIdx of formation list entry 0 and send it as the book in use. I then wait for ProtocalFlag to clear so both messages have actually gone out before I reconnect. The assertions cover team 0: slot 1 holds the given warrior, slot 0 is still GConst.MainRole, and NowUseIdx equals the recorded book.